When the camera is disabled, the frame-buffer wrapper render texture is dropped each frame without ever being returned to Unity's temporary pool, so a new one is allocated and another leaks. Memory should stay flat however long the camera is off.

Today LateUpdate grabs a temporary texture with RenderTexture.GetTemporary when ShouldWrapFrameBuffer is set and _wrapperRT is empty. Otherwise it just sets _wrapperRT to null. Normally I expect OnPostRender to hand the texture back, so the else branch sees nothing held. When the camera is off, OnPostRender never runs. The else branch then discards a live temporary reference, the next frame gets a fresh one, and the pool grows. The fix is to call RenderTexture.ReleaseTemporary on _wrapperRT before nulling it, keeping the release before other scripts run as the existing comment requires.

I still need to check how OnPostRender releases the texture. If it releases without clearing _wrapperRT, this would become a double release. The else branch also runs when wrapping is off and nothing is held, so ReleaseTemporary gets null. Unity probably tolerates that, but I should verify. A test should toggle the camera off for many frames and confirm the temporary count stays constant, then re-enable it and check nothing is released twice.